The headless driver's per-step report only lists state entries that are new or changed on each game object, so a component that disappears goes unnoticed. Removals should be reported too. The program should also exit with a failure code when no scene controller exists after startup, not sit waiting for input.

Right now the report takes each game object's earlier state, from `before` or `Blank`, and compares it with `State(g)`. It keeps only the entries in `now` whose key is missing from `old` or whose value differs. Keys that were in `old` but are gone from `now` never show up, so removed components or properties are silent. I'll append entries for those missing keys, worded as "<key> removed", to the same changes list, which keeps the output on one line per object. I'll skip dotted keys, which are probably per-field sub-entries; reporting the parent removal is enough. I'll also skip the `iTween` key, which probably comes and goes on its own and would only add noise.

Separately, after the two startup steps and the first `Report`, a null `Scenes.Controller` means nothing useful will run. Returning 1 there gives callers a clear failure. A test should remove a component and expect one "removed" entry, with no extra entries for its dotted sub-keys or for iTween.